In the push launch-argument parsing, the local that holds the base64-decoded bytes is named `dataData`, which says nothing about what it holds. Give it a descriptive name so the code reads clearly for maintainers, and leave the parsing behaviour unchanged.

When `args` is not blank, the code decodes it from base64 into a byte array called `dataData`. If that array is non-empty, it turns the bytes into a UTF-8 string and deserializes that string into a `Dictionary<string, string>` held in `pushData`. It then checks for a "reward" key to set `RewardPush`. The name `dataData` repeats itself and hides the fact that these bytes are the decoded launch argument. I'm renaming it to `launchArgBytes`, which says where the bytes come from and what they are. This fits the other renames going in alongside it, such as `bestLag`, `inMarkerRun` and `suppressionChanged`.

The variable is local to this block, so the rename touches only its declaration, the length check and the `GetString` call. Nothing outside the method refers to it. `dataString` and `pushData` keep their names. Behaviour is the same: blank args, empty decoded bytes and invalid base64 all take the same paths as before. Any existing test that feeds base64 JSON with a "reward" entry should still pass unchanged.